The tray and state-protocol decoders hard-code LSRB section ids and record strides as bare numbers, such as 5377/48, 5121/192 and 4865/144, and the reader hard-codes header size, size limits and version numbers the same way. The values are repeated in several places and are easy to get out of step with the protocol definition. One case has already gone wrong: the tray's core snapshot decode requires a section it calls the playback record, when the core domain's sixth required record should be the settings record. Every decoder should take these values from the shared protocol definition, and the core decode should require the right section.

Today the tray's core snapshot decode calls RequireSection six times using literal ids and strides: 5377/48, 5378/80, 5379/80, 5380/160, 5385/128 and 5390/96. It takes record 0 of each. The last offset is called playbackOffset. The code reads a UInt64 from it and throws the value away, so a short record still fails the decode. The comment says this is done "even though playback state comes from its own domain." That wording is the hint that something is off. The playback and plugin snapshot decodes have the same problem with 5121/192 and 4865/144. Elsewhere, the rack, routing and plugin decoders already use LsrbProtocol ids, but each still pairs them with a bare stride, and the per-domain section counting uses bare ids as well as bare strides. The reader's header checks also compare against 64, 67108864, 256, 32 and versions 1/0 directly.

The root cause is that the layout lives in many call sites as numbers, not in one definition. Once that happens, a mislabelled section like the core domain's "playback" record can go unnoticed. I want the core decode to require the settings record, since that is what the core domain actually carries in that slot. I also want every id and stride to be named. I still need to confirm the settings record's id and stride in the protocol definition. If they are not 5390 and 96, the old code was requiring the wrong section, and real core checkpoints may have been decoding only by luck.

I will add a companion stride table alongside the existing LsrbProtocol ids, keyed by the same names. The other option is to keep strides as literals next to named ids, the way the rack and routing decoders do now. But that leaves a place where a stride can drift away from its section. Putting the header constants (HeaderSize, MaximumSnapshotBytes, ProtocolMajor/Minor, SchemaVersion, MaximumSectionCount, DirectoryEntrySize) in LsrbProtocol keeps the reader and the writer reading from the same numbers. The read-and-discard pattern stays. The comment changes to refer to the settings record and drops the remark about playback living in another domain.

The main edge case is a value mismatch. Every stride constant has to equal the literal it replaces, or valid snapshots will start failing RequireSection. Examples are core identity 48, license 80, audio status 80, ASIO 160, record 128, playback meta 192, plugin meta 144, and the rack and routing strides. The all-or-nothing behaviour of the core decode has to survive, so a missing settings section must still fail the whole checkpoint. Other callers still need updating: the section-counting helper in the tray state code, the state-protocol domain decoders and any writer that emits these sections. They should all probably move to the same constants.

Tests should decode a well-formed core, playback and plugin snapshot and get the expected DTOs. A core snapshot with no settings section should be rejected, and so should one whose settings record is shorter than eight bytes. A test should also check that the stride table matches the previous literal values, so a future edit that changes a stride cannot slip through. Header tests should keep rejecting messages shorter than the header size, oversized messages, and messages with a wrong version or directory offset.